The history CSV writer no longer builds. The shared enums it depends on now use different member names: the data-use codes, the base file types, the engineering-value conversion flags, the data types, and the signal display forms. Every reference in the writer still uses the old names. I want the writer to compile against the current definitions and to produce the same CSV as before. That means the same columns are skipped when there is no plot-date file, the same timestamp and nanosecond formatting, the same "*" markers on converted columns, and the same special handling for alarm-type files. Export is unusable until this is done.

The writer branches on enum members throughout. `WriteData`, the header builder and `WriteDataRecord` each check whether `stdData.FileType` is the sequence/alarm file type, and if so they rebuild the entry definitions so the connection columns come first. The header builder skips five plot-related data uses when `IsExistPlotDateFile` is false and leaves out the playback-title column. It appends "*" when `engConvert.ConvertFlag` is not the no-conversion value, and it uses a special name format for four data uses. The record writer then switches on `dataUse`. It formats second-resolution times as date plus HH:mm:ss, pulls milliseconds as a padded three-digit field, reads the line flag into `isKessoku`, renders colour/trend values, alarm levels, ack times, accumulated times and comment bytes, prints nanoseconds with D9, and trims the separator for the title column. None of these member names exist any more, so nothing compiles.

The fix is a mapping exercise against the current `DataUseEnum`, `BaseFileType`, `ConvetFlagType`, `DATA_TYPE` and `DISP_FORM_OF_SIGNAL_VALUE`. For each old member I pick the new one that carries the same meaning. Seconds and milliseconds times map to the Talsaro trend and alarm collect/detect/revert/confirm members. The nanosecond timestamps map to the HSDL, SPU and DB nanosecond members. The skip list maps to the HSDL/SPU index and nanosecond members. The bit-stream check maps to `BINARY`, and the no-conversion flag maps to `NONE`. The companion writers already use `NONE` where they used `Normal` before, so the meaning "no conversion" lines up. `LABEL` has no direct successor, so the default overload of `WriteDataRecord` has to pass a display form the new enum actually offers. I will use `DEC` and check afterwards that callers relying on the default still get sensible values.

I could replace the symbolic names with raw numeric codes. The companion writer already compares `(int)dataUse == 504`. But that hides intent and breaks silently the next time the enum changes, so I will keep the names.

The same old member appears in more than one place, so the mapping must stay consistent everywhere. `DATE_TIME` and `TIME_STAMP` appear in both skip lists and in the nanosecond case. `BRC_TIME` appears in the header format check and in the typed-value case. The colour signal appears in the header check and in the colour case. Each pair has to land on the same new member, and the two skip lists must stay identical, or the header and the data rows will drift out of step. The switch also needs distinct case labels, so no two old members can collapse onto one new member.

One numeric dependency needs care. For the trend millisecond column, the code looks up the matching seconds column with `dataView_temp.Find` on the `UInt16` value of the seconds member, and the view is sorted by `dataUse`. So the new seconds and milliseconds members have to pair correctly. The else branch that finds the other pairings still needs a look to make sure it assumes no fixed offset between codes. Column order also follows the `dataUse` sort, so if the new numeric values order differently, the CSV column order could change. I want to confirm that against downstream readers, probably the search tool that reads the "*" marker.

A test should export an alarm-type file and a trend file, each with and without a plot-date file. It should assert that the header type/use/name lines and each record row have the same column count. The five plot columns should be absent when there is no plot-date file, and the title column should be absent. "*" should appear only on converted columns. Times should be `yyyy/MM/dd HH:mm:ss` with a zero-padded millisecond field and nanoseconds in nine digits. The binary and default display paths should also be pinned so the `DEC` default is covered.